The string-encoding and file-path helpers in the PgpPackets namespace carry several wrapper methods that nothing calls. Examples are the charset-name overloads of BytesToString and StringToBytes, the single-letter L, and GetPath and Exists on FileHandle. They make the surface larger and harder to read. This is part of a wider sweep for dead helpers in these files. The goal is to drop the unused ones without changing behaviour for the code that remains.

In the charset helper class, BytesToString(byte[], string), StringToBytes(string, string) and L(string, string) only forward to ByteArrayToString or StringToByteArray. The int-codePage overloads have their own bodies and stay. FileHandle.GetPath returns the stored path. FileHandle.Exists checks System.IO.File.Exists or Directory.Exists. I believe none of these have callers, but I need to search the project for each name before deleting it, especially the short one, L. I would rather delete them than mark them obsolete, because the namespace is internal-facing helper code and keeping forwarding aliases only adds noise.

The same sweep covers other helpers. In the other helper files it removes the one-argument BytesToString(byte[]), ArrayUtil.u and t, TimeUtils.t, CurvePointOps.Curve, and the Ed25519 and Ed448 routines in EdwardsCurveOps. Only the X25519 and X448 multiplication remains, and its summary should be cut down to match. The one risk is overload resolution. With a string charset overload gone, a call that passed a string would fail to compile, not land on a different overload. So the real check is that the project builds cleanly. A test should confirm that ByteArrayToString and StringToByteArray still round-trip text for a named charset and for a code page.